The insert tests for stored procedures and inline queries pass even when the insert never happens. A SimpleSqlException is only caught and printed, and nothing checks the outcome afterwards. A broken database or procedure therefore shows up as a green test. Each test should fail unless exactly one row is actually written. This matters because these tests are meant to prove that the execute path works, not just that it doesn't crash.

Right now TestSimpleSQLStoredProcExecute and TestSimpleSQLInlineQueryExecute each call Execute inside a try block. The return value is thrown away. A SimpleSqlException is caught and written to the console, and the method then ends with no assertion. The summary comment even says a failed insert still lets the test pass. That is the gap: the catch turns a real failure into silence. I can see that Execute's result can be assigned, because the sibling stored-procedure SaveObject test is being changed to use it the same way. Since these are inserts of a single employee row, it is probably the affected-row count.

I'll keep the try/catch so the exception message is still logged. I'll declare rowsAffected as 0 before the try, assign Execute's result to it, and assert it equals 1 after the catch. If the insert throws, the variable stays 0 and the assertion fails. If it runs, exactly one row must be reported. The alternative would be to remove the catch or rethrow, but that changes the tests' logging shape more than needed. Asserting after the block covers both the thrown and the silent-zero cases. The doc comment needs updating so it no longer promises that a failure passes. One edge case: rows still accumulate across runs because nothing deletes them. That doesn't affect a count of 1 per call, so I'll leave the existing note as it is. The other test files are getting similar result checks alongside this.